The clothing price settings screen refers to the shared database helper in two different ways. Most of its save code names the helper as `launder.local_class`, while nearby lines in the same methods use plain `local_class`. The qualified spelling probably does not resolve to the helper the rest of the file uses, which would keep the screen from building. Saving the regular, other and leather item lists must keep working as it does now. Every reference in this file should point at the same helper, spelled the way the rest of the project is moving to.

The save routine in this form has three matching sections: regular items and other items in t_xiyi, and leather items in t_piyi. In each section the insert, update and delete commands of an adapter get their SQL text and parameter lists rebuilt, and their Connection is set to the shared connection `p_con`. Each section then checks whether the saved rows still lack an image and fills in a default picture. Last, it reloads the list ordered by order_id and rewrites each order_id to its zero-based position inside a transaction on that same connection. That transaction is opened, committed or rolled back, and closed again on both paths.

The trouble is how the helper is named. The connection, the `p_dataset` reloads, the image check through `p_fieldvalue`, and every Open, BeginTransaction and Close go through `launder.local_class`. The id lookup a few lines away in each loop calls `local_class.p_fieldvalue` with no prefix, and it is not being touched. So the short name already resolves in this file, probably through a using of launder.launder_class. In the other files I am cleaning up, the helper is written in full as `launder.launder_class.local_class`. That suggests `launder.local_class` looks for a type directly under the root launder namespace, where the helper probably does not live. The file should compile only if that lookup happens to succeed, and I don't want to rely on it.

I could write the full `launder.launder_class.local_class` everywhere, but the other files are moving away from that form toward the short name. The short name is also what this file's own lookups already use. So I am changing each prefixed reference to plain `local_class` and leaving the statements otherwise unchanged. That covers the connection on all nine adapter commands, the three image checks, the three reloads, and the Open, BeginTransaction, Close and SqlCommand.Connection calls around each renumbering transaction. The SQL text, parameter lists and control flow stay exactly as they are.

The edge case to rule out is name resolution picking up a different type. I need to check that nothing named local_class sits in launder.衣物价格设置 or in another imported namespace, where it would shadow or clash with the helper. The unchanged `local_class.p_fieldvalue` calls already compile against the intended class, which makes this likely fine. Still, only a second match in another imported namespace would show up as an ambiguity error; one in launder.衣物价格设置 would shadow the helper quietly. The same reasoning applies to the sibling files that drop their full prefixes.

Behaviour should not move at all. Every command and transaction still uses the one static `p_con`. The renumbering still assumes `p_con` is closed when it reaches Open, and it still closes the connection on both the commit and the rollback path. I am not touching the string-built lookup queries, the stricter original-values delete for regular items, or the t_piyi lookup that filters by order_id alone. Those belong to other work.

For verification, the main thing is that the project builds with the form referring to the helper only by its short name. A manual save should then confirm the same behaviour in each list: add, edit and delete a row, check that new rows without a picture get the default image, and check that order_id comes back as 0, 1, 2 and so on. Forcing a failure inside a renumbering loop should roll back every order_id update in that list and leave the connection closed for the next save.